When the primary or secondary steering-axle reference value changes on the twin-steer alignment page, the within-tolerance indicators do not update. They keep showing a stale pass/fail state until something else refreshes them. They should refresh immediately so operators see the correct status.

The setter for the primary reference value raises change notifications for itself and for TwinSteer, because TwinSteer is derived from both reference values. The setter that writes _secondarySteeringAxleValue does the same. PrimaryWithinTolerance, SecondaryWithinTolerance and CombinedWithinTolerance are probably computed properties that depend on these values, and nothing notifies bindings when their inputs change. The UI therefore never re-reads them. That is the cause of the stale state.

I'll follow the existing TwinSteer pattern and raise explicit OnPropertyChanged calls in each setter. The primary setter notifies PrimaryWithinTolerance and CombinedWithinTolerance. The secondary setter notifies SecondaryWithinTolerance and CombinedWithinTolerance. The combined flag needs raising from both setters. I still need to check whether any other inputs to these tolerance properties, such as measured values or tolerance limits, also lack notifications. A test should set each reference value and assert that PropertyChanged fires for the matching tolerance properties.